In the view model that assigns a selected message to a patient, the local variable holding the notification sent through the messenger is named `xx`. That name says nothing about what it holds. It should have a descriptive name so the code is easier to read and maintain, and behaviour must stay the same.

After the selected message is saved with `ds.UpdateMessages`, the code builds a `ZugeordnetMessage` in a local called `xx`. It sets its `Message` to the patient number, the date formatted as "yyyy-MM-dd" and the id, joined with semicolons. It then sends the message through `Messenger.Default`. The name `xx` hides the intent, so a reader has to look up the type to see what is going out. Naming the variable after its type, `zugeordnetMessage`, matches how the nearby `messenger` local is named after what it is.

This is only a rename of a local variable. The type, the payload string and its format, and the send call all stay the same. The variable is local to this block, so no other code should be affected. I considered an object initializer or an inline `messenger.Send(new ZugeordnetMessage { ... })`, but I am keeping the current structure so the change stays minimal. No new test is needed. Any existing check that receivers get the same semicolon-separated payload should still pass.